The shared chart-type, span and frequency enumerations are missing values that the rest of the charting code needs. There are no chart types for hollow candles, HLC bars, Gann swing, %B, Coppock, money flow, stochastics, OBV, Guppy, Aroon and similar indicators. There is also no ten-minute span and no "current frequency" option. Callers cannot refer to these by name.

Today eChartTypes stops at SeperatorTime = 23. eSpan stops at NEXT_TO_LAST_BAR = 27. eFrequency runs Daily through NEXT_BAR = 5 and then jumps to intraday values starting at Tick = 10. New chart and indicator types can only be expressed by name if they are members of these enums, so I'm extending them. I could instead reuse or overload existing members, but distinct values keep dispatch on chart type unambiguous. The integers are probably persisted or compared numerically, so I leave every existing value as it is. In eChartTypes and eSpan I append new members after the current ones: eChartTypes continues at 24 through 51 for the indicators, and Minutes10 takes 28 in eSpan. CurrentFrequency goes into the unused gap in eFrequency as 6, below Tick = 10. That keeps it from colliding with intraday values and leaves the ordering of those values intact.

Some chart types carry an "e" prefix (eCoppock, eMFI and so on) while others do not. That inconsistency is unclear, but I keep the names that consumers will reference. Any Select Case over these enums will need branches for the new members, or they will fall through to a default. That needs a look elsewhere. A test should check that the existing numeric values are unchanged, that the new values are unique, and that CurrentFrequency equals 6 without overlapping Tick.